The image pyramid and 3×3 averaging routines in ImageLib.Algorithm give wrong results. When the source width or height is odd, the 2×2 downsampling loop reads past the last row or column. Both neighbourhood-average routines also count the pixel below the centre twice and leave out the pixel to its right, so the blur is skewed. Downsampling should stay inside the image for any size, and each 3×3 mean should cover all nine neighbours exactly once.

The pyramid builder steps y and x by 2 while y < srcHeight and x < srcWidth. For each step it averages pSrc[index], index + 1, index + offset and index + offset + 1. When a dimension is odd, the last iteration starts on the final row or column, so index + offset or index + 1 reaches past the image. That wraps into the next row, or off the end of the buffer at the bottom. Bounding the loops with srcHeight - 1 and srcWidth - 1 keeps every 2×2 block complete and drops the orphan row or column on odd sizes. For even sizes the iteration count is the same as today. I should still check how the pyramid's output dimensions are computed. If they round up, the last destination row or column probably goes unwritten, so that sizing needs a look.

The two 3×3 mean routines, one over a srcImage array and one over pSrc pointers, have the same slip. The middle row sums index - 1, index and index + stride, so the bottom-centre pixel appears twice and index + 1 never does. Changing that term to index + 1 gives the true nine-pixel mean divided by 9. A test should use an odd-sized source, such as 5×5, and confirm the pyramid matches hand-computed 2×2 averages without touching memory past the end. A second test should use a neighbourhood where only the right-hand pixel differs and check the averaged value includes it once.